The Jadak reader test that checks antenna connection changes is flaky. It sends an antenna event for port 4 right after the GPI checks. Sometimes the manager has not yet recorded which antennas are connected, and the change is then not reported. The test should pass reliably whatever the timing.

In the test, the reader first sends a GPI change and waits for it. Then it calls reader.SendAntennaEvent(4, false) and waits for a RfidAntennaConnectionChanged action. A connection change is only reported for an antenna that the manager already listed when the connection was made. That list arrives on its own schedule. If the event comes before antenna 4 is in it, nothing is reported, and the WaitFor probably runs out of time. The test is racing against setup, and the reader code itself is not at fault.

I'll add a WaitFor before sending the event. It polls rig.Metrics.RfidMetrics?.AntennaConnectionStatuses until it contains an entry with Id 4, and it uses null-conditional access because the metrics may not exist yet. I'll also add a comment explaining why the wait is there. Using a fixed sleep or a longer timeout would still be timing-dependent. Waiting on the exact precondition removes the race. The assertions after the event stay as they are.